Config managers create empty static lookup tables as soon as each class initializes, even though loading the config fills them. That allocation is wasted, and an empty table can hide a forgotten Load call. Tables should exist only once their config is loaded.

Right now each static table in RuleAndRealmConfigManager (realmConfigDic, ruleConfigDic and ruleLevelConfigDic) gets a new Dictionary in its field initializer. The other managers do the same, including ItemConfigManager, TalentConfigManger, UrlConfigFromJson, the equipment managers and RechargeConfigManager. Load probably assigns each table from the parsed config, so the eager instance is thrown away. It also makes a lookup before Load look like a missing key rather than a setup error. I will drop the initializers and leave the fields null until Load assigns them. I am not adding lazy creation inside the getters, because that would keep hiding the missing-load case.

The catch is that any Load that adds into an existing table instead of assigning it would now fail, so each Load body still needs a look. The same goes for any caller that reads a table before loading, such as the public rechargeConfigDic and vipConfigDic. A test should check that lookups work after Load and fail clearly before it.